Expanding aliases in any string can fail whenever no active product description is set, even if the string never uses ${GISTtmp}. Unattended client installs probably hit this. Strings without that placeholder should expand normally, and strings that use it should keep their current result.

Inside the alias expansion in Aliaser, the ${GISTtmp} replacement builds its value on every call. It combines GistallerTmpDir with InfoProdottoAttivo.Desc, sanitised by turning spaces, slashes and parentheses into underscores. That argument is computed before Replace runs, so a Nothing Desc, or probably a missing tmp directory, raises an exception even for strings that contain no placeholder at all. The unattended client path appears to set PackProdottoAttivo, and I need to check whether it also sets InfoProdottoAttivo. If it does not, every aliased string there would fail.

I will build the value only when the string contains ${GISTtmp}. I am not substituting an empty description, because that would quietly produce a wrong folder path. A string that does use the placeholder still needs a description, and that case is worth a separate look. Tests should check two things. First, a string without the token expands correctly when Desc is Nothing. Second, "Foo (A/B)" still gives a folder named "Foo__A_B_" under the tmp dir.